The cipher class, like much of the library, is cluttered with leftovers. Fields are set to null just before being reassigned, and `Convert` calls wrap values that already have the needed type or are used directly as array indexes. This noise makes the key schedule and the keystream loop harder to read and review. Please tidy it up without changing the output, so the same key and data still produce the same bytes.

The key setter checks whether `xKey` is non-null and nulls it, then immediately assigns a fresh copy. The table setup does the same with `Table`. Both checks do nothing, so I can drop them. In the key schedule, `v` is computed as `(v + Table[t] + xKey[...]) % 0x100`. The operands are already unsigned, so wrapping that in `Convert.ToUInt32` is redundant. `v` is probably a `uint`, and C# accepts a `uint` as an array index, so the `Convert.ToInt32(v)` calls can go too. The same holds in the transform loop for `(Table[a] + Table[b]) % 0x100`.

The one behavioural difference to consider is that `Convert.ToInt32` throws on values above `int.MaxValue`. Every index here is reduced modulo 0x100, so that path is never reached. I keep `Convert.ToByte` on the XOR result because that expression widens, and the explicit narrowing still needs to happen. Table entries stay within 0..255 anyway.

This is part of a wider cleanup that drops redundant casts and trailing `return;` statements elsewhere. A test should fix known key and data pairs to their exact output bytes. It should also confirm that changing the caller's key array after setting it still has no effect.